The selector controls (line style, line thickness and probably others) each describe the same idea in their own words through SelectorValueSource: the line style selector uses Code, Layer and LineStyle, the thickness selector uses ByCode, ByLayer and Specific, and the grid columns set odd members such as DefaultLinestyles or VectorGraphicsOnLeft to mean "a concrete user-chosen value". This is confusing and easy to get wrong. The wanted outcome is one shared vocabulary, ByCode, ByLayer and Custom, with every selector and column behaving as before.

In the line style selector, ValueSource decides which item is selected. When the selection changes, the byCodeItem maps to Code, the byLayerItem maps to Layer, and anything else maps to LineStyle. The LineStyle and LineStyleName change handlers only move the selection when ValueSource is LineStyle. The update switch handles Layer, Code and LineStyle, and in the LineStyle branch a non-empty name wins over the numeric style. The thickness selector already uses ByCode and ByLayer but calls the concrete case Specific. The columns set yet other members to get a fixed, concrete selector with HasLayer and HasCode false. So the enum has grown synonyms, and every reader has to learn which member each control expects.

I settle on ByCode, ByLayer and Custom as the shared names. ByCode and ByLayer match the byCodeItem and byLayerItem fields and the comments. Custom fits every "concrete value" case, where LineStyle or Specific only suits one control each. This is a rename: the conditions, the fallback to the numeric LineStyle and the rule that ByCode or ByLayer keep the special item selected stay as they are. Once nothing uses the old members, I can drop them from the enum. The other files that do not appear here, including any XAML bindings or serialized values that store the enum by name, still need checking.

Tests should show that for each selector, choosing the by-code or by-layer item sets ByCode or ByLayer and choosing anything else sets Custom. Under Custom, setting LineStyle, LineStyleName or Thickness should move the selection to the closest or named item. Under ByCode or ByLayer, the selection should not move. The columns should build selectors with ValueSource set to Custom.